When an activity–resource link has its expert setup mode turned on with a setup formula, a task's planned setup time ignores that formula. It keeps the link's plain DUREE_REGLAGE. The planned setup duration should come from the formula whenever expert mode is active. If the formula is disabled or gives no duration, it should fall back to the link's duration. This way expert setup rules actually drive planning.

Today Calcul_Temps_Reglage_Prevu looks up the claAppGestionActiviteRessource link for Code_Activite and Code_Ressource. When one exists, it copies w_oLien.Enregistrement.DUREE_REGLAGE straight into w_dblReglage. Otherwise it uses Ressource.Reglage_Defaut, or 0 when the resource is not loaded. The link's expert setup settings, Mode_Expert_Actif_Reglage and Identifiant_Methode_Calcul_Reglage, are never consulted. I don't want to run the compiler inline here. Instead I put a Reglage_Expert method on the link that takes the task, the previous task and the base duration. It returns the base unless expert mode is active, a method id is set and a compiler exists. It also returns the base when the formula yields a negative value, since a disabled formula gives -1. The same method can then serve other callers.

Here I pass this, w_Precedente and the link duration cast to int. The existing rules around the call probably stay in place: the zero-when-same-operation case and the forced/imposed-duration path. A test should set the link to 30 with a "+15" formula and check that the planned setup is 45. It should then disable the formula and check it is back to 30.